In the block renderer, `recurseBlock` counts how many block-level elements it has wrapped in a local named `twid`. That name is opaque. A reader has to trace every increment to see that it is just a tally of elements handled at block level, and that the tally is what decides whether the string falls back to inline rendering. I want the counter renamed so its purpose is clear from the name alone, with the doc comment kept in step. Rendering output must not change at all. This is a readability cleanup so the fallback logic is easier to follow and maintain.

Right now `recurseBlock` returns early on an empty string. Otherwise it walks the string's elements and switches on each tag. For section, table, list, break, para and head it emits a wrapper (div, table, ul, p, p, h3) and bumps `twid`. For block it bumps `twid` and emits nothing, not even the content. After the loop, if `twid` is still zero, the whole string goes to `recurseInline`. So `twid` is really a count of elements handled at block level. The doc comment already describes it that way, but the name says nothing, which is the whole problem.

I'm renaming it to `wrapped`. The inline comment on the fallback already talks about checking "that something was wrapped in an element", and every increment in the loop except the block case sits beside emitting a wrapper tag, so the name matches language already in the file. I'm keeping it an int counter rather than turning it into a bool. A bool would read slightly better, but that is a change in form, and I want this to be a pure rename with no behaviour shift. The fallback's leftover `wrapped++` is pointless because the value is never read afterwards. I'm leaving it alone for the same reason. The summary comment's first word changes from `twid` to `wrapped` so the doc stays accurate. I'm doing the same kind of cleanup in `SerializeMemberData`, where `as_` and `ap_` become `applicant` and `plan`.

Edge cases stay exactly as they are. An input whose only element is block still counts as wrapped, so it renders nothing and skips the inline fallback. An input with only unrecognised tags or plain text still falls through to `recurseInline`. Existing rendering tests should pass unchanged. If there are none, a few should be added to pin this down: one wrapped section, a lone block element producing empty output, and unrecognised or plain text going through the inline path.